The light interaction registry binding does not build. Its four calls (Register and Unregister, for both a light interactions receiver and an item light source's interactions) store the receiver's native pointer into the native argument buffer in a form the compiler rejects. Other binding files in the same assembly have similar build errors. I want these wrappers to compile while behaving exactly as their comments say: a null receiver or item reaches native code as a zero pointer, and a real one reaches it as its native object pointer. Until it builds, nothing that uses the light interaction system can run.

Each wrapper allocates a one-slot void** argument buffer with stackalloc and fills slot zero with the result of IL2CPP.Il2CppObjectBaseToPtr. It then calls il2cpp_runtime_invoke with the method info pointer and the non-null pointer for this, and raises any returned exception. The conversion function returns a native integer pointer type. C# has no implicit conversion from that type to void*, so all four assignments fail to compile. The receiver overloads have a second problem. Judging by the method info name, the receiver parameter is probably typed as the ILightInteractionsReceiver interface. An interface-typed value does not convert implicitly to Il2CppObjectBase, so the call to Il2CppObjectBaseToPtr cannot bind either.

The fix is an explicit (void*) cast on the result in all four places. In the two receiver overloads I also cast the argument to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. The item overloads pass itemInteractions directly, so I only need the pointer cast there. I am keeping the nullable conversion and not switching to Il2CppObjectBaseToPtrNotNull, even though the this pointer already uses it. The comments say a null receiver or item must reach native code as a zero pointer, and that native code decides what happens. Using the NotNull form would throw on the managed side and change that contract. I also considered an `as` cast for the receiver. I rejected it because a receiver implemented by something that is not an Il2CppObjectBase would silently become null and be registered as a zero pointer. A direct cast passes null through unchanged and throws InvalidCastException for such an object, which surfaces the mistake instead of hiding it.

The same build pass touches several other files, and those edits matter for getting a whole build. Local variables named field are renamed with an @ prefix. A using directive for the AI utilities becomes a using static. ExaminableObject and PlayerLightSource gain pointer-taking constructors. The Il2CppSystem collection usings in the heatmap manager move inside the file-scoped namespace. None of these edits change the behaviour of this registry file. After the edits, the other binding files in the assembly still need a look for the same patterns: unconverted pointer stores and interface parameters passed to the object-base conversion.

A test should pin down three things. First, each of the four methods compiles and can be called. Second, passing null for the receiver or the item reaches native code as a zero pointer and raises no managed exception. Third, passing a real object stores that object's native pointer in the argument slot.